Sync uploads of newly added rows misbehave in two ways. The filter that excludes rows originating from the requesting client compares a GUID column against an unquoted numeric default and an unquoted GUID value. Rows added to a table that already exists in the change set keep their source row state, so the server does not insert them. Both paths should treat new rows the same way.

MatchRowCriteria builds a row filter that compares the "ByClientId" column using ISNULL with -1 and an unquoted GUID. A GUID column cannot sensibly be defaulted to -1, and a bare GUID in a filter expression is not a valid literal. I want a plain IS NULL check and the client id in single quotes. That keeps the meaning: rows without a client id, or with a different one, still match. A test should pin that rows stamped with the requesting client's id are excluded, and that rows with a null id or another client's id are included.

In the added-rows method, when the table is missing from aChanges the rows are merged and then reset with SetAdded through ChangeRowStates. The ImportRow branch skipped that reset. The comment there claims ImportRow keeps the source state, but that is exactly the problem: non-Added source rows are not inserted by the server. I am moving the ChangeRowStates call out of the if/else so both branches reset the keys from GetPrimaryKeysFrom(lAddedRows). Because the call runs after either branch, the table is present in aChanges both times. A test should cover the existing-table case and check that the imported rows end up as Added.